Releasing the mouse before the drag has touched any tile throws a null reference error. A press that hits no tile can also re-flag the previous drag's last tile as an end. Releasing should be harmless and mark only a tile hit during that same press.

On release, `Update` resets the drag state and unconditionally sets `end` on `trans`'s `TileControl`. `trans` is only ever assigned by a hit and is never cleared. On a first press that hits nothing, it is null and the release throws, as the old comment warned. On later presses it still holds the previous drag's tile, so that tile gets marked again. I reset `trans` to null on the mouse-down frame, next to where `tiles` is recreated, and guard the release with a null check. The reset happens before the holding branch, so a hit in that same frame probably still sets it. I use `trans` itself and not a count of `tiles`, because I'd need to confirm how `tiles` is filled before relying on it.

A test should pin down three cases. A click that touches no tile raises no error. A second press that misses every tile leaves earlier tiles unchanged. A normal drag still marks its last tile as the end.